Points a player earns in an open race ridden during the first minutes of the hour, before the ranking board first refreshes, do not hold. The score shows right after the race. But the waiting board, the board at the next start, or the player's own entry after a restart can come back without those points. The saved values should always match what the game holds in memory, even when the game changes a saved list or record after storing it. A player's ranking should never lose a result they actually rode.

Today PlayerGameStatusSys keeps every value as tagged text. Set encodes its argument right away and stores the string. Get decodes that string into a fresh object on every call. So whatever a caller stores is copied at the moment of Set. Any later change to that object, such as adding a score to a PlayerInfo inside a saved list, never reaches the store. And every Get hands back a new copy, so a change made to one fetched object is invisible to the next Get and to Flush. Probably the ranking code keeps working on an object it already stored or fetched, expecting the save to follow. In the early window, before the board's first refresh rewrites the value, the player's points live only in that detached copy and are lost.

Rather than chase every caller and make each one call Set again after changing something, I would make the store hold the objects themselves. Set keeps the reference. Get returns the same instance each time. Encoding moves to Flush, which turns each held value into tagged text only when the file is written. That matches how callers already seem to use the store, and it keeps the file format, the type tags and the encryption step unchanged.

Loading needs care, because the file gives only text and the type is known only when someone asks. I would wrap each loaded line in a small holder. The first Get decodes it with the requested type and puts the decoded object back, so later Gets share it. Encode has to recognise the holder and write its text back as is. That way keys nobody reads in a session survive a Flush byte for byte.

A held value may not match the T a caller asks for, for instance an int stored through Set and read back as a float. Decode used to absorb that from text. Now I fall back to Convert.ChangeType with the invariant culture when the held value is not already a T. That covers the numeric cases, though a collection asked for as an unrelated type would still throw. Decoding at first Get also fixes the type from the first reader, which I think is acceptable since each key is read with one type. The flip side of holding references is that a caller changing an object after Set now changes the save. That is exactly the behaviour wanted here, but it is worth a look at callers that might reuse an object for something else.

The test should ride an open race in the first minutes of the hour, with the server time pinned through a proxy. It should crash, then check that the nonzero score shows on the waiting board, and again on the board when entering the next race. It should then restart from the same save directory a minute later, rebuild the ranking, and check that Myself.Score still equals the score earned.